When the external program launched from the play form quits, the form closes from a background thread. To allow that, it switches off the cross-thread safety check for the whole application. The form should close on its own UI thread when the viewer exits, without weakening that check anywhere else.

Right now process_Exited runs on whatever worker thread the Process raises Exited on. To let this.Close() work there, it sets Control.CheckForIllegalCrossThreadCalls to false. That is a static, process-wide switch. Once one viewer exits, every form in the app silently loses cross-thread detection. Closing a form off its UI thread is also unsafe in itself; the switch only hides it. Wrapping Close in Invoke or BeginInvoke inside the handler would work. The simpler fix is to set myProcess.SynchronizingObject to the form before Start, so Process marshals Exited onto the form's thread. The handler then just calls Close, and the global flag disappears. EnableRaisingEvents stays true, since that is still needed for Exited to fire.

The test should check two things. The form still gets disposed after the exe exits. The Exited subscribers also run on the test's own thread while it pumps with Application.DoEvents.